The helper members of the recruitment import page carry names that say nothing about what they do: RowsColors, SETMAP, FETCH and others. Several of them also have pass-through aliases such as updateFileLogger, FunCommon, FindJoiningPosition, COMMON, macthParameterWithTable, DUPL and updateExcelCountLogger, each doing the same thing under another misleading name. Readers of the validation code cannot tell what a call does without chasing it. I want the row-error and column-position helpers to have names that describe their behaviour, the redundant aliases to be gone, and every caller and comment to use the clear names. Behaviour must not change.

Today RowsColors appends a row index to a comma-separated error list, and skips the index if it is already present. SETMAP returns table.Columns.IndexOf, which gives -1 for a missing column. Around them sit one-line aliases. updateFileLogger forwards to RowsColors. FunCommon and FindJoiningPosition forward to SETMAP. COMMON and macthParameterWithTable return BuildUserSessionKey(). DUPL and updateExcelCountLogger forward to ShowLegendMessage. Callers use whichever alias they picked up. The rent-agreement validation calls updateFileLogger and FunCommon, and the existing-record validation calls RowsColors and SETMAP. So one operation shows up under several unrelated names, and the comments repeat them.

I'll rename RowsColors to AddErrorRowIndex and SETMAP to GetColIndex. I'll delete the aliases and point callers at the renamed methods. I'll also update the comments that name them, for example the one about rows being visited from last to first, and the notes that this function returns the column index. Adding new aliases would keep the confusion going, so renaming the real bodies is cleaner. The progress-key and legend aliases appear to have no callers, which leaves them dead, but I still need to search the whole partial class to confirm that. The other partial files seem to get the same cleanup, for example an AddErrorColumns rename and the removal of okx, oko, okw and IDView. Because it is one partial class, I must watch for duplicate member names across files. Another part already declares an instance GetColIndex and a static AddErrorRowIndex, so these need checking so the build doesn't clash.

I'll update the class summary so it no longer lists the progress key and legend counts. Nothing about the behaviour should change. The dedup check on ",rows," stays, and so does the -1 return. Tests should pin down that adding the same index twice leaves one entry, that the first index has no leading comma, and that a missing column returns -1.